The screen animation generators take their output through a `ref AnimationBase` parameter named `animationList`. The name says "list", but the parameter holds one animation: the dynamic being built for the current slot. That misleads readers, especially in the Width and Height generators, which may reuse an existing Resize in the slot. The sibling TextDataLink generator has the same misleading name, and its object parameter is also oddly named. I want these parameters named for what they hold, with no change in behaviour, so the generators read consistently and are easier to maintain.

Every generator in this group takes `ref AnimationBase animationList`, builds one object and assigns it back. Colors builds a `ColorsType` from the colour animation's expression and its per-value colours. VisibilityPosition builds a visibility dynamic, takes its horizontal and vertical ranges from a slider if one exists and otherwise from a position animation, and sets `Slider`. Fill assigns the result of `Bargraph`. Width and Height first cast the incoming value with `as ResizeType`, fall back to a new `ResizeType`, set their own range and assign the object back. None of these put a collection in the slot, so "list" is simply wrong. It also hides the one subtle point: the parameter is an in/out slot whose current content matters.

That subtlety is why I want the rename. In Width and Height, `animationList as ResizeType ?? new ResizeType()` only makes sense once you see that the slot may already hold the Resize that the other dimension produced. Calling it `animation` makes "take the animation already in this slot, or start a new one" read naturally. Renaming is the cheapest way to say that. A comment would repeat what a good name says, and changing the signature to return a value would touch every caller and lose the reuse pattern that Width and Height depend on.

The TextDataLink generator in the other file needs the same treatment so the family stays consistent. There the output parameter becomes `animation`, and the input, confusingly called `facTalkParserList` even though it is a single `ScreenFT.Base`, becomes `obj`. That method casts the input to `ScreenFT.Text` many times and writes to its caption, so every use has to change together. The renamed fields stay the same: `caption`, `typeObject`, `name`, `AutoSize` and `TagExpression`. I'm keeping `facTalkParser` and `group` as they are. They aren't misleading, and renaming them would widen the change for no benefit.

Parameter names are not part of the call signature for positional calls, so callers passing arguments by position are unaffected. The one edge case is a caller that uses named arguments, such as `animationList: x` or `facTalkParserList: y`. Those would stop compiling, so I still need to search the project for such call sites. XML doc comments or `nameof` references to the old names would also need updating. The summaries shown don't mention them. I'm leaving the `try` bodies and the `catch` handling exactly as they are, because this is meant to be a pure rename.

Inside each method the old name has to disappear completely. A stray assignment to a field or local that happens to share a similar name would quietly change what gets written back through the `ref`. So I'll confirm that every former `animationList` occurrence now reads `animation`, and that nothing else was renamed by accident. In particular, `group.animations` keeps its name.

For tests, the compiler does most of the work. Beyond that, I want coverage that pins the behaviour the new name describes. Calling Width and then Height on the same slot should leave one `ResizeType` carrying both ranges, not two separate objects. Fill should put the bargraph result into the slot. Colors should produce a `ColorsType` whose `TagExpression` and `Colors` match the input. For TextDataLink, a caption with a width-0 numeric spec should still gain the four placeholders and set `AutoSize`. If these pass both before and after, the rename hasn't changed anything.